The directivity plot has no automated check that it actually computes a polar curve from the wave that is open. It should be pinned down that opening a recording of one turn in the plot, then adding an octave band, produces a curve whose level follows the recording. A tone that is 20 dB quieter over the second half of the turn should show about a 20 dB difference between the two halves. Without this, a regression in the band filtering or level calculation could slip through unnoticed.

The test class already exercises import errors and pixel-level rendering, but nothing checks the numbers the directivity plot produces for a real wave. I want an end-to-end check: load a wave through Waves.Instance().NewWave() and LoadFile, open a DirectivityPlotForm on its AudioFile, and add a band through the form's controller. The controller is private, so I reach it with the existing SettingsTests.Field helper. I also call SettingsTests.EnsureStore() first, the same way the other tests set up shared state.

I generate the input myself so the expected answer is known exactly. It is one second of 16-bit mono PCM at 48000 Hz holding a 1 kHz sine. Its amplitude is 20000 for the first half and 2000 for the second, which is a ratio of 20 dB. Writing the RIFF header by hand avoids depending on any audio library. With a 1 kHz tone, Octave1k is the natural band, since it passes the tone and leaves little filter edge effect.

The curve is computed in the background, so the test pumps Application.DoEvents while the curve is busy or its progress is below 100. It stops after 20 seconds so a hang fails the test instead of stalling the run. For the check itself I sample at a quarter and three quarters of the point count. Those points sit well inside each half, away from the step where the level changes. I assert that their difference falls between 19 and 21 dB. Afterwards I close the wave and delete the temporary file.